Several order and bill view models repeat the same pattern by hand. Each one shows a loading box, runs a service call on a background thread, catches exceptions with a Chinese error message, marshals back to the UI thread, checks whether the loading box was cancelled, shows result.Msg on failure, and only then does its own success work. The copies are drifting apart. The order-list load, for example, has no exception handling and no loading box. I want this flow to live in one shared place so that each view model only states what to call and what to do on success, with the existing user-visible behaviour kept.

In this view model, LoadedExecute starts a thread through ThreadHelper.CreateThread to fetch GetOrderListByOrderId. It then uses DispatcherHelper.Invoke to show result.Msg on failure or assign Products when prlist is not null. It has no loading box and no try/catch. DeliverExecute is a longer copy of the same scaffold. It creates a Loading, calls HandleCateringOrderDeliverGoodsByOrderId inside a try/catch that logs through AppLogger and substitutes the message "送菜期间，应用程序发生错误". Back on the UI thread it returns early if loading.IsCancel is set, closes the box, shows the failure message, and on success shows "操作成功", invokes element.ReloadAction and closes the flyout. The same block appears in the other order view model and in the anti-settlement one, differing only in the call, the result type, the error text and the success lines.

I'll move the scaffold into the common view-model base as a generic protected helper. It takes a Func returning ResultInfo<T> and an Action<T> that runs on success with result.Data. It also takes two options. One says whether to show a loading box. The other is an error message; when it is null, no exception is caught. Those two options let the order-list load keep its current behaviour exactly: no loading box and exceptions not swallowed. Deliver passes its existing message and the default loading box. An Action<T> callback fits better than returning the whole result, because every caller's failure branch is identical and belongs in the helper. When there is no loading box, the cancel check has to be skipped, not dereferenced, so the helper tracks a nullable Loading.

Once the code moves out, this file no longer needs System.Threading. The other copies get the same treatment, and the base class gains the usings it now needs. Tests should pin down a few things. Success runs the callback only when IsSucc is true. Failure shows Msg and skips the callback. A cancelled loading box suppresses both. With an error message set, an exception yields that message. With showLoading false, no box appears and the cancel check does not fail.